The `TypeInfos` overrides in the SkyrimSE implementation classes refer to `Main.GameInfo` unqualified. That breaks, or quietly resolves wrongly, whenever some other `Main` is in scope in `NetScriptFramework.SkyrimSE.Implementations`. Every implementation should reach the framework's own `Main` unambiguously.

Each implementation class, hkpNullCollisionFilter among them, exposes `TypeInfos` as `Main.GameInfo.GetTypeInstanceInfos(id)`. The file sits in `NetScriptFramework.SkyrimSE.Implementations`, so C# resolves the name `Main` by searching outward through the enclosing namespaces before it reaches `NetScriptFramework.Main`. If a type or namespace called `Main` exists anywhere along that path, probably something being introduced under SkyrimSE, the name binds to the wrong symbol. The result is either a compile error or a lookup against the wrong object. Nothing in the expression itself marks which `Main` is meant.

I'll spell out `NetScriptFramework.Main.GameInfo` in every override. A `using` alias would need changes to every file's header, and renaming the clashing symbol touches public API, so full qualification is the smallest edit. The type IDs stay exactly as they are, including the hex `0x0f5a` form. The edit is mechanical and repeats across many implementation files. A build, plus a check that `TypeInfos` still returns the same entries for a couple of IDs, is enough verification.